The main form's field holding the instantaneous-values form is misspelled as frmInstanatenos. That makes it hard to search for and easy to mistype. It should be spelled consistently with its type, FrmInstantaneos, wherever it is declared and used, with no change in behaviour.

The field is declared as a private FrmInstantaneos in the main form. It is created and shown from the tree-node handler for "nodInstantaneos". It is closed and nulled when the temporary variables are modified. In this file it drives the instantaneous-values refresh: under a null check it opens a session, calls ActualizaVarTemporals if ValoresInstantaneos succeeds, closes the session and then calls VisualitzaVariables. The misspelling is only a naming problem, but it sits across a partial class split over several files. Every reference has to be renamed together or the build breaks.

I am renaming the field to frmInstantaneos to match the type, not adding an alias or property, because it is private and nothing outside the class should depend on it. The null check and the call order stay exactly as they are. The compiler catching any missed reference is the real test. A quick manual check that the form still opens, refreshes and closes confirms nothing else moved.